The employee-signature upload code does not build. It asks for the file type FileTypes.EmployeeSignatures, which the FileTypes enum does not define; the enum names signatures EmployeeSignature. It also has a using directive that is not needed. Employee signature transfers must compile and be labelled with the correct file type.

The method builds a WcfFileTransferRequest with Type set to FileTypes.EmployeeSignatures, TypeIndex set to the session id, and the serial number. The enum has EmployeeSignature = 62, described as a signature captured on the device. It has no plural member, so this file fails to compile. The fix is to use the name the enum already has. I won't add a plural alias to the enum, because then two names would mean one value. The same kind of rename is happening elsewhere: ServiceKey replaces ServiceEncryptionKeys and DrawerTrainingDiagnostics replaces TrainingDiagnostics. I'll keep the comments on Type and TypeIndex as they are.

The using for ToolControlOperations.DocumentManagement probably serves nothing in this file. I'll drop it, and then check that the file still resolves all its types. Any other references to EmployeeSignatures across the project still need a search. A test should check that the request built for a session carries type EmployeeSignature (62), the session id as TypeIndex, and the given serial number.